Calling XMLInnerText with an empty path fails with a null reference when Identificatie has not been set, so an incomplete message cannot be written at all. ZenderIP and OntvangerEntiteit are also written raw, so a value containing characters like & or < gives malformed XML. A null Identificatie should produce an empty element, and these text values should come out properly escaped.

In the empty-path branch, XMLInnerText calls _Identificatie.XMLInnerText("") directly and wraps it in Identificatie tags. Unlike every other field, it has no null check, so a missing Identificatie throws. ZenderIP and OntvangerEntiteit are null-checked, but their string contents are concatenated straight between tags, so any markup character in them breaks the document. The doc comment even says values are appended without escaping. I could copy the null-check-then-empty-element pattern inline for Identificatie. But the same method already has a "/Identificatie" path branch that handles this field, and it probably writes an empty element when the value is null. Delegating to XMLInnerText("/Identificatie") keeps one place responsible for how Identificatie is rendered. I still need to confirm that branch emits the surrounding tags and the empty element the way I expect, because otherwise the output changes shape.

For the strings I'll use System.Security.SecurityElement.Escape, which is in the framework and handles the five XML special characters. I'll leave ObjectId as it is for now and update the doc comment to say text values are escaped. Tests should cover a null Identificatie producing an empty element with no exception. They should also check that a ZenderIP or OntvangerEntiteit containing &, < or quotes comes out escaped and parses as XML. Finally, a fully populated object should produce the same field order as before: Identificatie, ZenderIP, OntvangerEntiteit, ObjectId.